When references are gathered from the open Word paper, a bookmark name that is not a valid GUID becomes an empty GUID in the result. Paper paths with quotes or backslashes also break the generated AppleScript. The list should hold only real reference IDs, and the script should hold up for any path.

Today the script builder puts the paper path into the AppleScript source as-is, in place of @PaperPath. A path with a double quote or a backslash therefore ends the string literal early or changes its meaning. I escape backslashes first, then quotes, so the second replace does not double-escape the backslashes it adds. The result loop has a second fault: it calls Guid.TryParse, ignores the bool it returns and always adds result1. Any stray bookmark left after stripping "bmRef_" ends up as an all-zero GUID, and downstream code treats that as a reference. The simplest fix that matches the code is to add the value only when the parse succeeds.

In the existing Mac UI test that clicks the reference cell button, I need Word's reply to be predictable. I wrap AppleScript.Answer and answer the script that contains "set refList to {}" with the bookmark for austen's ReferenceUniqueID, dashes removed. Every other script falls through to the previous handler. This ties the test to the real lookup path without needing Word to run.